The designer and form code across the IXRATOR project spell out types with redundant namespace qualifiers, such as IXRATOR.ControlSpinEdit and global::IXRATOR.Properties.Resources, even though the code already sits inside namespace IXRATOR. Simplify these to the shorter names for readability, with no change in behaviour.

In this designer file, InitializeComponent creates spinMinSNR with IXRATOR.ControlSpinEdit and sets pictureBox1's BackgroundImage from global::IXRATOR.Properties.Resources.trackbar_bg. Both sit inside namespace IXRATOR, so the prefixes add nothing and only clutter the code. The same pattern appears in the other designers and forms, for example the combo boxes, check edits and the ControlAllPass handler, and in the grid code that names types under IXRATOR.DevGridOp. I am cleaning all of them together so the style stays consistent.

Dropping the prefixes is only safe if each short name resolves to the same type. A type named ControlSpinEdit or Properties in a nearer scope or an imported namespace could shadow it, so I need to check each short name. Where IXRATOR.DevGridOp types get short names, that file probably needs a using for that namespace. A successful build is the main test. The forms should also look the same in the designer and at runtime. One risk is that the WinForms designer may write the full names back the next time it regenerates these files.